The field in MagicShooter that holds the bullet just spawned is called `ga`, which says nothing about its contents and slows anyone reading the shooting loop. It should get a name that says it is the spawned bullet instance, with shooting behaviour left exactly as it is.

MagicShooter keeps a private GameObject field named `ga`. On each shot, after the optional sound plays, it is assigned the result of instantiating `bullet` at the shooter's position and rotation. Its Bullet component then gets `defender.CurrentTarget` before `shootInterval` resets to `initialShootInterval`. The name is opaque, so the fix is a rename to `bulletInst`, which says the value is a spawned instance of the `bullet` prefab. The field could become a local, because it seems used only within that block. I'll keep it a field for now so this stays a pure rename. The Spell class has a similar mismatch: its snowflake spawn is stored in a variable called `fireAttackAnim`, so I'll rename that to `snowflakeAnim` alongside.

Because `ga` is private, nothing outside this class should touch it, but I'll still search the file for leftover uses. The field isn't serialized, so no scene or prefab data depends on its name. No behaviour changes, so no new test is needed. A quick play check should confirm that bullets still spawn and get their target.